The designer initialization for the gridMain layout is cluttered. It casts a value that is already an object to object, casts a string to string, and uses a temporary collection variable plus a hand-filled one-element array just to register a single layout reference. I want this setup to read cleanly, like the other tidied-up code, while the grid loads the same design-time layout as before.

Right now the code sets gridMain_DesignTimeLayout_Reference_0.Instance by casting the result of resources.GetObject to object, which does nothing. It copies gridMain_DesignTimeLayout.LayoutReferences into a local called layoutReferences. It allocates a JanusLayoutReference array of length one and assigns element zero, then calls AddRange with that array. Finally it sets LayoutString through a string cast on resources.GetString, which already returns a string. None of this is wrong, but it is noise. It matches the cleanup going on elsewhere, such as dropping the ret temporaries in the Library wrappers and inlining the strdata local before FolderUserPermissionsUpdate.

I'll drop both casts and call AddRange directly on LayoutReferences with an inline array initializer that holds the one reference. I'm keeping AddRange and not switching to a single-item add, because I haven't confirmed that JanusLayoutReferenceCollection exposes one. This also changes the least. Ordering matters: Instance must be set before the reference is added, and the LayoutString assignment should stay before DesignTimeLayout is assigned to gridMain. The code should still open in the designer, and the grid should show the same columns and layout at runtime.